UITKAsset, World3DUIAsset and UGUIAsset each carry their own copy of the same logic. That logic builds a view from the UXML Tree, attaches it to a surface, and detaches it again on Dispose. The three copies can drift apart, and any fix has to be made three times. The settings should share one implementation of building, attaching and disposing. They should still behave as they do today for their respective surfaces.

Today UITKAsset holds a serialized VisualTreeAsset Tree and non-serialized _plane and _view fields. Apply clones the tree into the view. BuildUI returns early if behaviour or view is null, stores the plane, calls Apply, and attaches. Dispose detaches the view if both the plane and the view are set, then clears them. World3DUIAsset and UGUIAsset repeat this almost word for word. They differ only in where the plane comes from. UGUIAsset's _plane is an Attachment_UGUI, not a World3DUI, and that difference is what blocks a shared field.

I am adding an abstract base, WorldUIAsset, that owns Tree, _plane, _view, Apply, Dispose and a protected Show, which stores the plane, applies and attaches. For UGUIAsset to use it, Attachment_UGUI has to derive from World3DUI instead of keeping its own view list. I am choosing this over making the base generic over the surface type. I still need to check that World3DUI's Attach has the same once-only semantics and that no code relies on Attachment_UGUI's own Views list. UITKAsset's BuildUI shrinks to a null guard on behaviour and view, followed by Show. Once that is done, its UnityEngine usings can go. Serialized Tree data should survive because the field name is unchanged. Tests should pin down three things. A null plane still builds the view without attaching. Dispose detaches exactly the view that was built. A null behaviour or view does nothing.